The pager adapter's CreateFragment copies ImageViewPosition and NotesViewPosition into local constants before comparing them with position. The copies add nothing and make the method harder to read. It should compare against the named positions directly, with no change in behaviour.

CreateFragment copies ImageViewPosition and NotesViewPosition into the local constants ipos and npos, then compares position with those. The copies are only aliases and hide which page each branch handles. I'm doing the same kind of tidy-up elsewhere: an inlined toast message, an inlined menu resource id, and an adapter that passes the created drawable straight in, with a now-unused using dropped. So here I compare position with the named constants directly. I considered keeping the locals and renaming them, but the originals already read clearly.

Behaviour stays the same because the branches use identical values. The first match still returns the image fragment, the second the notes fragment, and the existing m_imageViewFrag and m_notesViewFrag handling is untouched. The locals appear in only these two comparisons, so nothing else needs editing. There is nothing new to test. A check that each position still yields the matching fragment type would confirm it.